Room codes read from a file name are checked against a fixed minimum of three characters, and the warning repeats that "3". This can drift from the app's shared minimum room-code length. The file-name path should use that same limit, in both the check and the message.

In the file-name parsing branch, `sectionRoomCode` is accepted only if it is not empty or whitespace and its length is at least 3. Otherwise `Logger.W` prints a message with the literal "3" joined into the text. The app already has a shared minimum, `App.MINROOMCODELENGTH`, but this branch keeps its own copy. If that value changes, file-name codes would follow a different rule and the log would quote the wrong number. I'll use the shared value in both the comparison and the message, so the two cannot drift apart. Defining a second local constant would only move the duplication.

The comparison stays `>=`. Concatenating the number converts it to a string, so the message should read as it does now when the value is 3. The nearby comment still says "three-character minimum" and probably needs a look. A test should check that a code exactly at the minimum is accepted, that one character shorter is rejected, and that the warning shows the configured number.